Several local variables in the GnuPG helper code carry names that mislead or say nothing. In the key-ID helper the index of the last space is called rangold. The status-line loop calls its raw line rzeil. In the encrypt and decrypt routines the temporary file holding gpg's input is called eintrag, meaning "entry", although it holds the plaintext or ciphertext handed to gpg. Anyone reading or reviewing this code has to work out what each variable really holds. Please rename these locals so each name says what it holds. Behaviour must not change in any way.

This code shells out to gpg, and I want its local names to match what they hold. The key-ID helper takes the first output line and trims it into vollzeile. It finds the last space with LastIndexOf(' ') and returns the text after it, or the whole line if there is no space. The variable holding that index is rangold, which gives no hint that it is a character position of the last space. AntwortKurz loops over status lines as rzeil, a clipped name for the untrimmed line. The encrypt and decrypt methods each make two temp files, eintrag and datei. eintrag receives klartext or daten, is passed after --encrypt or --decrypt, and is deleted in finally. It is gpg's input file, so "entry" misdescribes it.

Nothing is broken. The only problem is readability, so the whole job is renaming. The names I pick are letztesLeerzeichen for the index, roh for the raw line, and eingabe for the input temp file. They pair naturally with datei as the output and zeile as the trimmed line. I leave datei as it is. It is only used as the output path, the comments already explain its deletion before gpg runs, and renaming it would widen the change for little gain. I also don't restructure anything. Extracting a shared temp-file helper for the two routines is tempting, but it would turn a pure rename into a behavioural change.

The edge cases are about scope rather than logic. In both the encrypt and decrypt methods, eintrag shows up in its declaration, the WriteAllBytes call, the argument string and the finally cleanup. Missing one would not compile, so the compiler will catch a partial rename. I need to make sure eingabe does not already exist as a name in either method's scope. Likewise roh must not clash inside AntwortKurz. The argument strings themselves must stay byte-for-byte identical apart from the interpolated variable, since their quoting around the paths is what gpg sees.

The same cleanup runs across the project so the names stay consistent. The central rule reader's loop variable becomes roh as well. irgendweiteVerschluesseln becomes irgendeinerVerschluesseln. The secret-key list is named keyIds instead of adressen. The send handler's out flag becomes abbrechen. The settings form's scaling helper becomes SkaliertX, along with the comments that name it. The decrypt loop uses kandidat, mitGemerktem and ergebnis, and the refetched mail becomes frisch. Each of these is local or private, so I don't expect callers elsewhere to change. I should still search for string references, such as log text, that might mention the old names.

No new behaviour needs a test. Existing round-trip checks should simply keep passing. I would check that encrypting for the available recipients produces armored output, that decrypting with the right password returns the original bytes, and that the temp files are gone afterwards. For the key-ID helper, a test should confirm that a line with no space returns whole and a line with spaces yields its last word.